Several files in the SmartDimensions Core code import namespaces they never use, such as the Revit Extentions utilities and Autodesk.Revit.DB.Architecture. This clutters the files, hides their real dependencies, and makes it harder to loosen ties to shared libraries. Those stale imports should go, with behavior unchanged.

This file has using directives for IxneVio.Revit.Extentions.Utilities and Autodesk.Revit.DB.Architecture, and I believe nothing in it refers to a type from either one. A sibling file in the same IxneVio.Revit.SmartDimensions.Core namespace has the same problem with Extentions.Utilities, Extentions.Common.SelectionFilter and IxneVio.Utilities.Gui. Dead imports like these make it look as if SmartDimensions still depends on the Extentions library. That probably matters for any effort to cut the project off from it.

I will just delete the directives rather than qualify names or add aliases, since no code should lose a reference. The risk is that an extension method from Extentions.Utilities is in use. C# only finds extension methods through imported or enclosing namespaces, so a quiet dependency would only show up as a build error. A clean build of the project is the real test. No runtime behavior should change, and the compiler should report no missing types or extension methods.